FirmwareVersion rejects the bare "BOOTLOADER" string that the device reports for bootloader 1.0.0. Parse throws on it, and TryParse returns false. Callers such as the identity reply handling have to special-case the word themselves. Both parsers should accept it and yield bootloader 1.0.0.

Today TryParse explicitly treats "BOOTLOADER" like an empty or whitespace string and returns false. Parse splits its input on '.' and calls int.Parse on the first part, so the bare word fails there. FirmwareVersion already prints bootloader 1.0.0 as "BOOTLOADER" through ToString, so parsing does not round-trip its own output. Identity works around this with a ternary before calling Parse. I want the knowledge to live in FirmwareVersion. Parse and TryParse should each map the exact string "BOOTLOADER" to new FirmwareVersion(1, 0, 0, true). Then Identity can call Parse directly and keep its existing "contains BOOTLOADER" promotion for other version strings.

The match is an exact, case-sensitive comparison, matching what Identity did. In TryParse the check must come before the null/whitespace rejection, or be split from it. In the tests I replace the Assert.False expectation. The new tests should pin down three things: TryParse succeeds on the word, the result equals (1, 0, 0, bootloader), and Parse gives the same value. The existing check that "1.004" still throws stays as it is.